The server's tests only check which service hosts start and where their endpoints sit. Nothing drives the CRM, System and Reserved CRM services over HTTP the way a client does. Requests go through signing, JSON bodies, routing and fault replies without being tested, so a broken route or a wrong status code would go unnoticed. I want end-to-end tests that send signed calls for contacts, folders, reference data, users, activities, tasks, milestones, relationships, custom entities and the reserved appointment and e-mail lookups. A body missing a required member should come back as a proper fault, not fail in some other way.

The existing startup test lists the endpoints of each host and checks that a ConnectionService host exists. It does not pin the total, so a service that quietly stops being hosted would pass. I am adding a count of 9 hosts so that any lost or extra service shows up. The rest of the work is HTTP traffic against the running server, built on the Send and SignedBy helpers the fixture already has.

Writing a full signed request inline in every test would bury the intent. So I am adding a small Call helper. It signs as jsmith for the given method and path, aims at CRMService.svc unless another service is named, and always adds the X-LN-InterAction-Reserved-ID header that the reserved service asks for. It takes JSON written with single quotes and swaps them for double quotes, which keeps the bodies readable in C#. A POST or PUT with no body sends {}, and a GET sends nothing. To read ids back out of the answers I am using a regex-based Value helper that returns the first value of a named member. That is crude, but enough for ids and flags, and it avoids tying the tests to data-contract classes. An AddPerson helper creates a contact with one phone, one address and one e-mail, because most scenarios need such a contact first.

The contact and activity tests follow one resource through its life: added, found or linked, updated, searched again, deleted, and then a GET that should answer NotFound. I also want the error paths checked. A user created without HasAccessToWindowsClient and Password should come back BadRequest and name both members. An activity without Regarding, a milestone without PriorityId, and a custom entity without its identifier should each report the right ErrorParameters. A search on CoworkerConnection with empty criteria should be refused. The reserved service test also signs a GET on /contact/updates without the partner header, using Send directly, and expects ErrorCode 139.

The missing-member cases are where the current code fails. In the RestToolkit formatter wrapper, the fault path already throws a TargetInvocationException, because under Mono only invocation exceptions reach the error handlers. The call to m_Inner.DeserializeRequest is not wrapped, though. A body the serializer cannot read, such as one missing a required member, throws an ordinary exception, and the error handler never sees it. I am catching everything except TargetInvocationException around that call and rethrowing it wrapped, so those bodies are answered as faults like every other error. The filter matters, because an exception that is already wrapped must not be wrapped a second time.

One edge case concerns the reserved service. Under the test runner, the process's app settings seem to be gone once a CRM call has run. So before the appointment calls, the test sets the reserved ID in ConfigurationManager.AppSettings to the same value App.config would give it. I am noting that in a comment so nobody deletes it as noise. Searches should also not depend on exact case: the activity search uses lower case with StartsWithSearch, and the e-mail lookup uses upper case. This probably exercises case-insensitive matching, and the backing services still need a look to confirm they do that.

Each test that adds a contact uses its own last name, such as Bergwall, Foldwall or Reswall, so the shared server state does not make TotalCount assertions collide between tests. The reference-data checks rely on seeded values, like United Kingdom for GB, California for country 1, Mr. and USD. Those should still be checked against the seed data before I rely on them.